The scene-load tests cover only the plain scene loading path, not the game's own scene manager, TORRIFENSceneManager. Nothing checks that a coroutine waiting on LoadAndWaitForScene finishes only after the scene is actually loaded and active. Nothing checks that a second load request made while one is in progress is refused. Regressions in either would break screen flow without any test failing.

Today the test file has SceneLoadTests built on EngineTest, which resets EngineLoop. None of those tests touch TORRIFENSceneManager. I want one test that exercises the real sequence. It calls Init, then starts a coroutine on a host MonoBehaviour that yields on LoadAndWaitForScene("MainMenu", "test") and then sets a flag. The host needs DontDestroyOnLoad, or the scene change would probably destroy it and kill the coroutine, which would make the test prove nothing.

The test should pin down four things. IsLevelLoading is true right after the coroutine starts. A second LoadScene call in that window throws TORRIFENSceneManagerException. After one EngineLoop.Frame the loading flag is false and GetActiveScene().name is "MainMenu", but the waiter has not resumed yet. The waiter has resumed after two more frames.

That exact frame count couples the test to the manager's timing. It is deliberate, because resuming too early is the bug I care about.

I'm adding this as a separate test class rather than a method inside SceneLoadTests, so any setup I later give those tests does not leak into this one.